A phone contact part's text omits its display name, unlike the e-mail and IM parts. It also shows a bare "Home: " label when the number is empty. Phones should read the same way as the other parts, and a blank entry should produce no text at all.

Today ToString seeds a StringBuilder with Number and, when HumanReadableType is non-empty, puts "Type: " in front. DisplayName is never used, and the number is not trimmed. So a phone with only whitespace, or no number, still comes out as a label followed by nothing. According to the doc comment I am adding, the e-mail and IM parts produce "Home: Ann  (555 1234)". I want phones to follow that pattern so lists of mixed contact parts look consistent. I still need to check those parts to confirm the exact spacing matches.

I build the string from trimmed pieces. The display name comes first if present. The number follows, wrapped in "  (" and ")" only when a name was already written, and it stands alone otherwise. The type prefix is added only when something was written. Null and whitespace-only values both count as blank, which is why each value is null-checked and trimmed before its length is tested. Tests should cover four cases: name plus number, number only, name only, and both blank giving an empty string. A padded number should also come out trimmed.